When a maximized web part is restored, it returns to its original zone and position but keeps the maximized size. The height and width it had before maximizing are recorded yet never reapplied, so the restored part looks wrong in its zone. It should come back at its original size.

RestoreWebPart currently moves the part back with WebPartManager.MoveWebPart using RestoreZone and RestoreZoneIndex. It then calls the base restore and raises OnRestoreMaximized. The session-loading code already reads restoreHeight and restoreWidth into _restoreHeight and _restoreWidth, and its comment says outright that RestoreWebPart does not apply them. So the data is there and only the final step is missing. I'll set webPart.Height and webPart.Width from RestoreHeight and RestoreWidth right after the move and before base.RestoreWebPart, so the base logic and any listeners see the restored size. I'll also fix that comment so it matches.

The values should be reapplied on every restore. One edge case is a part that originally had no explicit size: the saved Unit is probably empty, and reassigning it should simply clear the maximized size, but that is worth checking. In the related change, Solo now goes to SoloZone through its own handler, and it should restore the same way. A test should maximize a part with a known height and width, restore it, and confirm the zone, index, height and width all match the originals when the restore event fires.